The code has small redundancies that add noise and trigger compiler or analyzer warnings. The results of the delete queries get stored in variables that are never read. Plain empty or constant strings get wrapped in String.Format calls that do nothing. I want these cleaned up across the project so the code reads plainly and builds without those warnings. Behaviour must stay exactly the same.

In the reset paths of this file there are two nearly identical blocks. Each one runs "delete from dataClass where idno <= ?" and "delete from logClass where id <= ?" through db.Query, and each is guarded by a Count() > 0 check. Both blocks assign the result to a local rst1 that is never used. Each block then inserts a log row built by Window1_Add.MKLogClass, passing String.Format("") as the message. String.Format("") with no format arguments just returns the empty string it was given, so the call adds nothing. I will drop the unused rst1 assignments and call db.Query purely for its effect. I will also pass "" directly in place of String.Format("").

I considered switching the deletes to db.Execute, which is probably the more natural call for a non-query statement. That would be a behavioural change, though, and I want this pass to be purely cosmetic, so I will keep Query. I will make the same String.Format("") replacement in the other file's MKLogClass calls. I will also replace string.Format("二重化を解除しますか") in the MessageBox prompt with the plain literal. Such a literal is safe to use unwrapped only when it contains no braces or format placeholders, and these don't. Other String.Format calls that take real arguments stay as they are. No new test is needed. At most I will check that a reset still clears both tables and still writes its log rows.